Some local variable names in ED_Helper say nothing about what they hold. In the password hashing helper, the SHA-1 output is called `stringArray` even though it is a byte array. The ordinal helpers hold the tens digit in a variable called `derp`. Readers have to decode the logic to understand it. Rename these so the code explains itself, with no change in behaviour.

The hashing method encodes the password with UnicodeEncoding and runs SHA1Managed.ComputeHash over it. It then appends each byte's decimal value to a StringBuilder. The result is stored in `stringArray`, which suggests strings, not the raw hash bytes it really holds, so I'll call it `hashBytes`. In the three ordinal methods, Ordinal(int), Ordinal(long) and OrdinalOnly(long), `derp` is Math.Floor(number / 10f) % 10. That is the tens digit, checked against 1 so that 11th, 12th and 13th get the "th" suffix. `tensDigit` states that intent directly.

This is a pure rename of locals. Nothing outside each method can see these names, so no callers need to change. I'm deliberately leaving the logic alone. That includes the float division, the byte-concatenation format of the hash, and the Language.Get lookup in OrdinalOnly, because reshaping them would mix a behaviour change into a readability cleanup. I'll skim the rest of the file for other uses of these names, but each is declared inside its own method. A test should show that the outputs are identical before and after. Ordinal should return "11th", "12th", "21st" and "102nd", and the hash string for a fixed password should not change.